There is no test covering whether an open paper trade survives a restart of the terminal. A paper position that is still open when the app quits should come back unchanged at the next start, including its trailing hotkey flag and paper status. Traders rely on that continuity.

The existing paper-chart tests open positions through key presses (Alt+D, then F8) and close them with F1, but none checks what happens across a quit. The simulator is expected to save its state on OnApplicationQuit and read it back when a fresh instance wakes. I want a test that pins this round trip down, not just a check of in-memory behaviour. So I open a paper position and send OnApplicationQuit to the running trade component. Then I build a new TradeStateSimulator on an inactive GameObject, point its market at the same market, and activate the object so its wake-up load runs the same way a real start would.

The test compares the restored trade field by field: Id, Symbol, entry, stop-loss, take-profit and size. It also expects TrailingHotKey to be true and IsReal to be false, so a paper trade never comes back flagged as real. Assert.Single also guards against duplicates. Right after reading the trades I destroy the temporary core, and after the comparison I press F1 so later tests start with no position. That assumes the saved state does not leak into other fixtures, which probably still needs a look.